The salary advance report filter is broken. The condition it builds for a date range runs the field name, start date, operator and end date together with no spaces or logic. Advances should be filtered to dates between the chosen start and end days, both days included.

Right now GetCondittion concatenates "Pr_Employee_Salary_Advance_EmployeeSalAdvanceDate", the parsed start date, ">=" and the parsed end date with nothing between them. That is not a usable filter expression. At best it fails to parse. At worst it compares the wrong things, so the salary advance list never narrows to the chosen period. The existing comment describes this fixed, separator-less order as if it were deliberate, but it cannot express a range. I'll replace the comment too.

The fix is to emit two comparisons joined by AND: the field >= the start date and the field <= the end date. Both ends are inclusive, which matches what users expect from a day range. I'm keeping Functions.ParseDate for both values so the date literal format stays whatever the rest of the filtering code already expects. I'm not going to switch to BETWEEN; two explicit comparisons are clearer and easier to adjust. If the field carries a time part, the <= end bound could drop records from later on the last day. Whether ParseDate yields a date-only value still needs a look. A test should check that a record on the start day and one on the end day are both included, and one on the day before the start is excluded.